The test that saves and reloads a tab's state only checks the FSF threshold voltage after reload. Most of the gate tree goes unchecked: gate results, collection settings, colours and which gate each gate follows. A regression in any of these would pass. The full gate-tree round trip is covered only by a separate test that builds its own tree and never goes through the form's save and load. I want the save/load test to prove that the whole gate tree comes back identical, and the standalone round-trip test folded into it.

At present the save/load test in ControlsTests sets the input range to "500 mV" and the FSF threshold to 0.2. It then calls f.SaveState on a temp file and reloads. After the reload it asserts the range, the list of gate names ("Absolute", "FSF", "Data1", "Data2"), the single FSF threshold, that the board is enabled, and that the max voltage reaches the shot. A separate test, GateTreeXmlRoundTripKeepsEveryGate, does check everything by comparing ToXML output. But it works on a bare ALGateTree through ToXML/FromXML, so it never proves that the form's SaveState and load carry the whole tree.

I'll give the real tab's tree more state that is not the default before saving. On Data1 I'll turn on CollectPositiveTOF and call SetResult with the same result values the standalone test used. Then I'll capture Gates.GateTree.ToXML() before SaveState. After the reload, I'll assert that the tree's XML equals the captured string. This replaces the single threshold assertion, since the XML covers the threshold along with settings, results, collection settings, colours and followed gates. I'll keep the gate-name assertion because it gives a clearer failure message on ordering. Once this is in place, the standalone test adds nothing the integrated one lacks, so I'll delete it rather than keep two tests with overlapping coverage.

The capture has to happen after every mutation and before SaveState, or the comparison proves nothing. Comparing XML strings assumes ToXML is deterministic for equal trees. The old test already relied on that, so it is a fair basis. The test should pin down that the XML matches exactly after a reload through the form, and that the range and the shot's MaxVoltage of 0.25 still follow the loaded state.